The Multilogger record-settings page no longer compiles against the shared configuration types. The record type, record mode and related enums were renamed to match the device's own terms, and the old members this page used are gone. The page still has to behave as before. Common recording shows the common options, binary-input-controlled recording shows the binary options, alarm-only recording shows neither, and the two non-common types still force a fixed record mode.

This view model switches on DataML.RecordType inside the property-changed handler and sets IsCommon and IsControledBinary from the case it hits. For the two non-common cases it also forces DataML.RecordMode to OnTrgByAuto. The constructor also works out those two flags from the record type. All of it names RecordTypeEnum.Common, ControledBinary, Triggered and RecordModeEnum.OnTrgByAuto. Those members have been renamed in the types the sibling view models now use, as the MsgSendingType.eml and LEDOptionEnum.redOrangeGreen/redOrange changes there show. So this file has to move to common, controlledByBinaryInput, onAlarmOnly and sample.

I keep the logic exactly as it is and only map the names one to one. I don't plan to add a default branch or new mode rules. The risk is the mapping itself. That Triggered now means onAlarmOnly, and that OnTrgByAuto now means sample, I'm taking from the renamed enum. I should probably check that against the enum's comments or the serialized values, so the forced mode stays the same device value. The IsControledBinary property name stays as it is, typo and all, because bindings depend on it. A test should set each record type and check both flags and the RecordMode that results.